The SERVIÇOS / G. PROJECTOS (CC) tests cover a service's price under the first-run preferences, a project's FT and its map. Nothing yet checks a project's parts. Today a user can open "Peças" for a project, record a part and close the window, but no test confirms that the part is still there when the window is opened again. Parts that quietly vanish from a project would go unnoticed. The suite should cover this round trip, and its header comment should say that parts are covered.

The test class already drives the services panel, Fz02MenuServicos114, inside a real Form. It uses shared helpers: HotelViagensPeloMenuTests.NaSessao for a session on a database copy, ServicosFeitosTests.Projecto and UmServico for a project with one service, and ServicosPeloMenuTests.Janelas to handle a modal window that a click opens. Parts are reached from Button1 once a row of tabelaProdutos is selected, and that opens frm013AddPecas. No existing test goes through that window, so I am adding one that records a part and then reopens the window.

The part needs a material to choose from, so I first create one through Lanrobex.Material's ADICIONAR_MATERIAL1, named "Filtro de óleo" and priced 2500. In the first visit I select it in comboProduto, type "2" into textoQuantidade and press botaoAddProduto. I then select row 0 again before the second click. The selection may well have been lost while the modal window was open, and I would rather not rely on it surviving. The second visit only reads tabelaProdutos.Rows.Count from the window. I expect 1: exactly one recorded part, not zero and not a duplicate. I start the counter at -1 so that if the window never opens, the test fails clearly instead of passing by chance.

Using the grid's row count assumes the grid has no blank new-row placeholder. I should check that AllowUserToAddRows is off on frm013AddPecas, or the expected count would be 2. The header comment also needs to name parts next to the FT and the map.